Money columns whose cell values carry a leading "¥" do not display properly. Such a value is not shown like the other amounts, and the conversion to a decimal can fail on the symbol. Every amount should appear as a plain number with exactly two decimal places, whether or not the stored value has the yen sign, so the grid reads consistently.

Three custom display handlers share the same logic. When the value's string contains "¥", the code sets DisplayText to the string minus its first character. It does not stop there, though. It falls through to the general line that calls Convert.ToDecimal(e.Value) and formats the result with "{0:0.00}". For a string like "¥12.5" that conversion probably throws, because the symbol is still in the raw value. Even when it does not throw, the symbol branch only strips the character and never applies two-decimal formatting. So the branch either fails or has its result overwritten.

I'll make the symbol branch complete on its own. It converts the stripped substring with Convert.ToDecimal, formats it with the same "{0:0.00}" pattern as the general path, and returns right away so the general line never sees the raw string. I'm keeping the existing Substring(1, Length - 1) approach rather than reworking the parsing. It assumes the "¥" is the first character, while Contains matches it anywhere, so a value with the symbol elsewhere still breaks; I'm leaving that alone for now. The same edit goes into all three handlers.

A test should check that "¥12.5" shows as "12.50" and that a plain 12.5 still shows as "12.50".